The popup base class is padded with defensive null handling for states that should never happen, such as a missing education node or a popup resource that fails to create. The same pattern runs across the codebase. We want these paths written directly, so the code is shorter and relies on the setup it expects.

Today the educationData getter checks EducationNode.Instance and quietly returns null when it is absent. OnInit creates the content object, checks it for null and throws an InvalidOperationException naming PackageName and ResourceName, then assigns content.asCom to contentPane. Popups probably only open once the education node is up and their packages are loaded, so these branches guard states the game should not reach. A silent null from educationData would also just fail later, further from the cause. The same cleanup is happening in the other files, such as PopupManager, ModuleManager and UnlockSystemDataHandler, so this file should follow the same style.

I'll make the getter return EducationNode.Instance.mainData directly, and assign contentPane straight from UIPackage.CreateObject(...).asCom. The downside is that a bad package or resource name now gives a plain NullReferenceException in OnInit instead of the named message. Any subclass that reads educationData before the node exists still needs a look. A test should open a real popup and confirm that contentPane, _mainNode and modal are set as before, and that educationData returns the node's mainData.